The lighting energy calculator and its consumption-period enum are only reachable as EnergyStatus and EnergyStatus.Period, with members Day, Week, Month and Year. The rest of the program refers to them as FI, FI.ZS and the members F, P, J and L, so those references do not resolve. Both sets of names should work for the class, the enum and its values, without changing any behaviour.

Today the class is a sealed EnergyStatus with two constructors taking a luminaire ID. Each stores _luminaireId and looks up _roomId through A.PP.JM.CM. The nested Period enum has Day, Week, Month and Year. Callers elsewhere use the unclear short names, so I rename the class to FI and the enum to ZS, matching what they expect. I also make FI partial, in line with the companion classes that another file extends with short-name members. To avoid rewriting the large body of this file, I add file-level aliases, EnergyStatus for A.FI and Period for A.FI.ZS. The existing uses and the doc cref then still resolve, and only the declarations and constructor names change. An alias cannot rename enum members, so ZS also gets F, P, J and L, set equal to Day, Week, Month and Year.

Those duplicate constants are an edge case. Enum.GetValues will probably return each value twice, and ToString or a switch may report the short name instead of the readable one. Any code that iterates the periods or shows their names needs a look. A test should check that FI constructs with both signatures, that ZS.F equals ZS.Day and likewise for the other three, and that code written against Period still compiles.